In the CRAC performance curve import, the local variable that holds the stored number of curve points is just called `num`. That name says nothing about what it counts. Readers of the import loop have to trace it back to the "CRAC PCurve Number of Points" field to see why the loop runs as many times as it does. The name should say what it holds, and the import behaviour must not change.

The import reads the "CRAC PCurve Number of Points" integer out of the "CRAC Performance Curve Module" container into a local named `num`. It then clears `Performance.DataPoints` and loops from zero while `i` is less than that value, reading the point containers "Data", "Data 1", "Data 2" and so on. The comment already warns that a missing name for any index below the stored count fails the cast. So the count is what drives both the loop bound and that failure mode, and `num` hides that at the point where it matters.

I'm renaming the local to `pointCount` and updating its single use in the loop condition. Nothing else changes: the strict less-than bound, the clear before the loop, and how method, flowrate and thermostat temp are read all stay as they are. The variable is local, so no other code refers to it. Existing import tests should pass unchanged. A test that imports a known point count and checks that `DataPoints` ends up with exactly that many entries would pin the behaviour down.